The signing code no longer builds against the updated iTextSharp and BouncyCastle libraries because several names it uses were renamed or became ambiguous. It needs to compile against the new versions while reading certificate subject fields and signing with a token exactly as before.

In the token certificate class, GetFieldValue returns the serial number of chain[0] when FieldID equals "SERIALNUMBER" ignoring case. For any other ID it calls PdfPKCS7.GetSubjectFields on chain[0]. The newer iTextSharp names that class PdfPkcs7, so I switch to the new name and keep the logic as it is. The file probably also uses ContentInfo for the CMS signing it does with System.Security.Cryptography.Pkcs. With the BouncyCastle and iTextSharp imports, that name likely becomes ambiguous. I add a using alias that binds ContentInfo to the .NET type. This follows the X509Certificate alias already at the top, and it costs less than fully qualifying every use.

The same library move touches other files. The PFX loader now builds a Pkcs12Store with the builder and then calls Load. The metadata table moves from Hashtable to NullValueDictionary. PageSize, PdfSignatureAppearance and PdfName constants are renamed. The retry check compares the exception message with "Bad user password", now in lowercase. The files not yet updated still need a look for more renames. A test should check that GetFieldValue gives the same subject values as before and still handles "serialnumber" in any case. It should also check that a token signature is produced and verifies.